In the tri-state tree view, a parent's check state goes wrong when a sibling is only partially checked: the plain Checked flag misses the indeterminate state. Also, shift-selecting a range can add the same node to the multi-selection twice. Parent states should reflect partial children correctly, and the selection list should hold no duplicates.

When a node changes, the code walks the parent's children to decide whether the parent is fully checked or partial. It looks at ndTmp.Checked, which is only a boolean. A sibling in the partial state is either seen as checked when the code is looking for unchecked children, or seen as unchecked when it is looking for checked ones. Either way the parent can end up fully checked or fully unchecked when it should be partial. GetCheckState already gives the three-way state, so I use it in both loops. In the checking branch, any child that is not Checked marks the parent partial. In the unchecking branch, any child that is not Unchecked does the same. That treats a partial sibling as partial in both directions.

In the range-selection loop, the end node is appended without checking whether it is already in multipleSelectedNodes. This can probably happen when the anchor and the clicked node are the same, or when the end node was already added. So I guard that Add with a Contains check. Tests should cover three things: a parent with one fully checked child and one partial child stays partial; the unchecking case behaves the same way; and shift-clicking the anchor node leaves only one entry for it.